The settings index in the main window builds each of its five section pages (appearance, cashier type, kitchen, sync, about) with a copy of the same block: create the view, hook its breadcrumb navigate-up event back to the window's Up, return it. This repetition makes the method long and means every new settings page has to copy the block again, with a real chance of forgetting the hook. I want each section to be declared in one short line while keeping the breadcrumb-back behaviour exactly as it is now.

Right now the method that builds the settings index calls Section five times, and each call passes a multi-line lambda. That lambda constructs a specific view, subscribes `(_, level) => Up(level)` to its NavigateUp event, and returns it. Only the view type changes between the copies. The same handler shape is also used for the breadcrumb's Navigated event a few lines above.

The obvious fix would be a shared base class or interface that exposes NavigateUp. Then one helper could subscribe generically. That means touching all five view classes, though, and I would rather not widen this to other files for a cleanup. So I'll add a small generic helper on the window instead, `Wired<T>(T view, Action<T, EventHandler<int>> navigateUp) where T : FrameworkElement`. The caller supplies how to attach the handler, `(v, up) => v.NavigateUp += up`, and the helper builds the `(_, level) => Up(level)` delegate and returns the view.

This assumes each view's NavigateUp is typed as `EventHandler<int>`. That still needs a check on each class; if one uses a different delegate type, that line won't compile. The constraint to FrameworkElement matches the `Func<FrameworkElement>` that Section expects, so Section itself stays unchanged.

Views are still constructed lazily, inside the Func, so nothing is created before a section is opened. A test, or a quick manual pass, should open each of the five sections, click a breadcrumb level, and confirm that Up receives the right level.